The app crashes when Android recreates the logout confirmation dialog, for example after rotation or after the process is restored. The system can only rebuild a dialog fragment through a parameterless constructor. The dialog should survive recreation, and its No button should not crash when restored.

LogoutWarning is a dialog fragment. Its only constructor takes the ImageButton btnLogout and keeps it in a field. When Android restores the fragment, it instantiates it reflectively with no arguments. With no such constructor, that fails and the app crashes. I'm adding a public no-argument constructor that just calls base. In that path btnLogout stays null. So the No handler has to use a null-conditional call to reset the logout icon, while Dismiss still runs.

I could have moved the state into Arguments, as DialogCloudStorageWarning does for its string links. A view reference can't go into a Bundle, though, so tolerating null is the practical option. A restored dialog then simply won't reset the button image. Other dialog fragments in the project probably need the same treatment and still need a look. A test should recreate the dialog through a config change and tap No and Yes, expecting no exception.